Several tween-driven components (alpha fades, canvas-group alpha, uniform scale, point-to-point movement, light fade) each carry their own copy of the same per-frame advance-and-apply loop and tween field setup. The copies should be consolidated so fixes and behaviour stay consistent, without changing what any component does or its default durations.

Right now FadeAlpha<T> is a MonoBehaviour that declares its own TweenProgress with a 0.3-second unscaled default. Its Update returns early unless tween.Updating is set. Otherwise it calls UpdateTween and passes minMax.Lerp(tween.Progress) to an abstract SetAlpha. TweenAlphaCanvasGroup, TweenScaleUniform, TweenBetweenPoints and FadeLight repeat the same guard-update-apply pattern almost line for line. I want one abstract MonoBehaviour base that owns the tween, builds it from a duration and an unscaled flag that defaults to true, and runs Update. Each subclass then only overrides an abstract Apply.

The base constructor has to keep each default. FadeAlpha gets 0.3, the canvas-group tween 0.2, the scale tween 0.15, the points tween 0.2, and FadeLight gets 1 with scaled time, because its old field never set unscaledTime. SetAlpha goes away, so FadeAlphaCanvasGroup and FadeAlphaImage compute minMax.Lerp(tween.Progress) themselves inside Apply. Callers that set alpha immediately, like StartTween or FadeLight's instant path, can call Apply as well. Tests should pin the same per-frame values and time scaling as before.